The code that builds test scenes for the enemies, the quests and the arcade mode carries its own private copies of the same small helpers. Each one has its own way to fill an interactable's interaction events with empty UnityEvents, make a zero-weight post-process volume, look up a localized line, and place a point around the spawn. These copies have drifted apart in name and argument order, and every new scene repeats the same boilerplate. I want one shared set of these helpers used everywhere, and no more hand-creating UnityEvents, so that scenes stay short and behave the same way.

In this file the enemy scene builders wrap almost every interactable in EnemyEvents. That helper sets m_OnInteractionStart, m_OnInteractionStartFail and m_OnInteractionEnd to fresh UnityEvents. Custard also gets _specialEventBegin and _specialEvent by hand, and TriggerEventSender gets m_OnTriggerEnter and m_OnTriggerExit. EnemyVolume makes a PostProcessVolume with weight 0. EnemyLine calls Localization.Load and then Localization.FindElement. The quest builder and the other builders each have their own copy of these: Events, Reach next to Around, QuestSound, and a Volume(parent, name) that takes its arguments in the opposite order from EnemyVolume(name, parent). They are the same logic under different names.

I think the duplication comes from each builder file growing its own helpers on its own. The need to pre-create UnityEvents probably came from components added at edit time whose serialized event fields were still null. TriggerEventSender shows the risk: right after the two assignments I am dropping, it calls m_OnTriggerEnter.AddListener. So I need to confirm that these fields are non-null once the assignments are gone. Either the component declarations initialize them, or the shared helpers do it when they add a component. If neither holds, that AddListener throws, and any later Invoke on a null event does too. I have to check this before I remove the assignments.

The code points to two ways forward. One is to move EnemyEvents into shared code and keep calling it everywhere. That keeps a helper that every new interactable has to remember, and forgetting it fails quietly at runtime. The other is to make sure the events exist once, where components are created, so every call site drops the wrapper. I prefer the second. Cutscene follows the same idea: it only assigns m_OnEnd when an onEnd is passed in and otherwise relies on the default. For volumes I keep the Volume(parent, name) signature that the arcade builder already uses and remove its private copy, so there is a single definition with weight 0. Around becomes the shared form with default distance and height, because the quest builder now calls Around(0f) and Around(180f) with one argument, and Reach goes away.

One subtle point: EnemyLine called Localization.Load before it looked anything up. NooNoo's _bunnyHint and Phil's _dialogue and _dialogue2 now come from Element. I need to check that Element loads localization, or that something has already loaded it, so these lookups do not return null. The quest builder's Dlg falls back to ExcelElement.Make(id) when the lookup fails, but Element may not do that.

Other places have to follow. The Events, Around, Reach, QuestSound and private Volume helpers go from the other builders. The explicit UnityEvent assignments for PCOverlay's m_OnDisableEvent, Po's _hackPickup and LaaLaa's m_OnTeleport go too. The UnityEngine.Events using goes from the file that no longer needs it. Calls to the volume helper everywhere need the parent-first argument order.

For tests, I would build each scene and check that every Interactable's three interaction events, TriggerEventSender's enter and exit events, Custard's special events and Cutscene's m_OnStart and m_OnEnd are non-null. I would check that every created PostProcessVolume has weight 0. Phil's dialogue lines and the NooNoo hint should resolve to real localized elements. The diary and key should sit at the same positions Reach gave them before: 1.5 m out at 1.7 m height, ahead and behind.